The fishing tests carry "J40"–"J42" catalogue codes in their method names and in the file's header comment. These codes say nothing about what a test checks. They also go stale whenever tests are renumbered or moved. Each test should be identified only by a name that describes its behaviour, and the header should summarise the file without the codes.

Right now the three facts in this class are named J40_CastAtWaterStrikeInTimeAndLandAFish, J41_BlastMineInThePondBringsUpFish and J42_DetectorFindsTheGoldAndTheSpadeDigsItOut. The header comment opens with "J40-J42:". The part after each prefix already describes the scenario well, so the prefix is only an index. That index ties the test to an external numbering, and it clutters runner output and filters. I will drop the prefix and keep the descriptive remainder unchanged. I will not give the tests new names, because that would break the link to the existing wording for no gain. The header keeps its description of rod fishing, blast fishing and treasure hunting, with only the code range removed.

The test bodies stay exactly as they are, so the behaviour under test does not change. Other test files probably use the same J-number scheme and are being renamed alongside this one. Anything that selects tests by the old names still needs a look, such as CI filters, docs or scripts. Nothing new needs testing. The three facts should still be discovered and pass under their new names.